The sun-flare and KSC-light code is hard to follow because several local names say something other than what they hold. One flag called "emissive" is also set by sprite slots, a "scatterer ghost" flag actually marks beacon flare variants, a "flare wide" flag means only the runway-end variant, and "replaceBeam" mirrors the replace-beacon-flares setting. There are also stray casts, a hand-written degree-to-radian factor, and a comment with an unclear prefix. I want this tidied so the code reads the way it behaves, with no change to what players see.

The KSC light hooking code gathers flags across each renderer's material slots. The local `isEmissive` is set whenever any slot is a sprite or emissive. The early return skips a renderer only when no such slot exists. A separate `hasEm` records whether a truly emissive slot was found, and that value feeds `HasEmissiveSlot`. So `isEmissive` really means "has a light-like slot", and the comment above it admits as much. `hasEm` is just cryptic. I will rename them to `hasLightSlot` and `hasEmissiveSlot`. The comment then only needs to say that the additive, masked and flare-sprite flags count on sprite or emissive slots.

The role classification has the same problem. `isFlareWideVariant` matches only "flare_wide_01", the runway-end flare. `isScattererGhostLike` matches "flare_wide_02" and "flare_wide_03", which the comment says are always beacon flares. Those names lead a reader toward the wrong mental model, so they become `isRunwayEndFlareVariant` and `isBeaconFlareVariant`. Every use in the `isBeaconFlare` expression and in the runway-end branch has to follow. I considered folding these into helper methods. Each is used only in this one function, though, and plain renames keep the boolean logic exactly as it is, which is easy to check.

In `ApplyKSCOverrides`, `replaceBeam` holds `_controller.ReplaceKSCBeaconFlares`. That setting also governs whether runway-end flares are hidden, not just beams, so `replaceFlares` fits better. `isKerbalRunwayEdge` is true when replace mode is on and the hook has an emissive slot. The following code drives those edge lights through `_EmissiveColor`, so `isEmissiveDrivenEdge` says what it means. All uses inside the day/night and role branches must be renamed together. They are all local to this method, so nothing outside should be affected, but I will rebuild to confirm.

The smaller items are cosmetic. The sun texture overrides cast `_sunCoreTex` and `_sunSpikesTex` to `Texture`, and the restore path casts `clearTex`. In each conditional, the other operand converts implicitly, so C# settles on a common type without the casts. Whatever that type is, it is passed to `SetTexture` or assigned to a `Texture` local, so dropping the casts is fine. I still want the compiler to confirm this, since it depends on the declared types of `_sunCoreTex` and the `Orig*` fields. `spikeAngle * (float)(Math.PI / 180.0)` becomes `Mathf.Deg2Rad`. That should be the same float value, or at most a last-bit difference that cannot be seen in a spike rotation. The "ReflectFlare:" prefix on the FieldInfo cache comment adds nothing clear, so I drop it.

One thing I am not touching, but noticed: `beaconCol` reads `_controller.KSCBeaconColor` right after the null-guarded lines. That is outside this cleanup and is worth a separate look. The comment "IsSprite / IsEmissive flags" near the flag declarations also still uses loose wording. It is harmless, but I may align it.

Since nothing should change behaviour, a test should pin equivalence. For a set of renderers, named or textured with flare_wide_01, 02 and 03, masked sprites, and plain emissive meshes, under runway, airfield and other parents, the assigned role and bulb creation should match what they are today. `ApplyKSCOverrides` should produce the same renderer enabled states and material assignments with replace mode on and off, by day and by night. Spike sector angles for a few N and rotation values should match to within float tolerance. Restoring a hook with missing originals should still put the clear texture in every populated slot.